The stitch-tool tests refer to steps by opaque "J39" and "J29" labels in their comments. Readers can't tell what those codes mean. The comments should describe each step by what happens in the scene, so the tests can be read without decoding an external numbering.

The comments in StitchToolsTests use internal step codes like "J39" and "J29" to refer to the injection-to-needle-to-bandage chain and the tissue wiping the blood. Those labels mean nothing to anyone reading the test file. The rest of each comment already explains the behaviour in words, so the codes add nothing. I'll drop the codes and keep the prose. The class header becomes a plain description, and where I need to say which tissue it is, I'll say "the knee's tissue" rather than a number. Only comments change: the test bodies, the fact names, and the asserted positions such as the needle's x of 2.51 stay as they are, so no test behaviour shifts.

Other files probably carry the same codes in their comments. Those still need a look so the wording stays consistent, but I shouldn't assume what they contain. Nothing new needs testing, because the existing tests keep running unchanged.